Submitting a purchase price adjustment sometimes crashes with a null reference or "nullable object must have a value" error. This happens when the order has no first-check time yet, or when there is no existing adjustment list record to remove. The submit and withdraw flows should finish without throwing in these cases.

In the first submit path, listModel.FirstChkTime is set from mainModel.FirstChkTime.Value. When the main record has never been first-checked, that nullable is empty, so .Value throws and the whole transaction is abandoned. I'll fall back to DateTime.MinValue with the null-coalescing operator. The surrounding code already uses MinValue as its "unset" sentinel for AdjSubmitTime, so this is consistent. I'd rather not skip the assignment, because GetListAddSql probably expects a value in that column. How GetListAddSql writes MinValue to the database still needs a look.

In the second path, listModel can be null when there is no matching adjustment list row. Setting AdjSubmitTime on it and building GetListDelSql then throws. I'll do both only when listModel is not null, and still add GetMainUpdateSql so the main record is updated either way. Tests should cover a null FirstChkTime on add, and a missing list row on the delete path, where only the main update runs.